The profile test in GearJobsTests confirms that the profile names the player and that renaming and avatar choice work. It never checks that the profile leads on to the player's battle statistics. That path should be covered so a broken link to the statistics panel gets caught.

Today TheProfileShowsThePlayerWhoRenamesAndChangesTheAvatar opens UserInfoPanel, waits half a second, and checks that the name text holds "Captain Finn". It then goes straight into the rename flow with ResetNameButton, NameInput and ConfirmButton, and after that into the avatar choice. Nothing in the test taps into the statistics view, so if the BattleInfoButton wiring broke, this suite would not notice.

I'll fold the check into this test rather than write a new one, because the profile is already open and the player is set up. Right after the name assertion I tap BattleInfoButton and require that a BattleInfoCollectPanel named "BattleInfoCollectPanel" appears. The Panel helper probably fails the test when the panel is missing. The test then continues with ResetNameButton. If the statistics panel covers the profile or takes input focus, that tap could miss, and I'll need to see whether the panel has to be closed first. I'll also update the U1, U2 comment to say the profile opens the player's battle statistics.